The EvdEvo tests never open a 2CF file that is not a valid description. If a broken or foreign file comes in, the description already loaded must stay in place and nothing unexpected may surface. Nothing guards that today, so a regression would go unnoticed.

The existing test ends once the Commissioning page has closed and the job reports evdevo_12_172.2cf, an empty entry and 16. I want to extend the same test, while that state is fresh, to open a file holding plain text. I write it into a unique temp folder so no other run collides. I call program.Open2CF on it, delete the folder, and check two things: the first element of the result still names evdevo_12_172.2cf, and program.Unexpected() stays empty.

One wrinkle: Open2CF probably also takes the matching broken.2cd as the parameters' file. That file does not exist and is gone with the folder anyway. So I reopen the real evdevo_12_172.2cf from PluginFolder's 2CF directory before asserting, which leaves the program in a sane state. A separate test would repeat the whole startup for little gain.